On the main form, two picture-box controls have names that do not match what they do. The one named closeButtonPicture is actually the pin that toggles always-on-top. The one named hotKeyIcon is actually the button that hides the window to the tray. Anyone reading the handlers or the tests has to learn these mismatches by heart, and the mixed-up names invite mistakes. The fields should be renamed after their real roles. Behaviour, images and tooltips must not change, and the tests should refer to the new names.

Today HandlePinButtonClick flips the stored topmost flag and sets the new image on closeButtonPicture. HandlePinButtonHover shows "窗口置顶" or "取消置顶" on that same control. HandleTrayButtonHover and HandleTrayButtonLeave style hotKeyIcon and give it the "最小化到托盘 (ESC)" tooltip. So the "close button" is really the pin, and the "hot key icon" is really the minimize-to-tray button. The names are simply wrong. The fix is a straight rename: closeButtonPicture becomes topmostPicture and hotKeyIcon becomes minimizePicture. I am not adding aliases or wrapper properties, because a second name would keep the confusion alive.

The tests reach these fields by their string name through the Field helper. The compiler will not catch those, so every string literal has to change along with the declarations. That covers the pin toggle test, the hide-to-tray click test, the hover test, and the preselection test in the other test file. The doc comments on the handlers also mention the old names and need updating. The nested helper's OnAddButtonMouseDown sets Owner.hotKeyIcon.Cursor, which must become minimizePicture. That line oddly targets the tray button, not btnAdd, but I am leaving its behaviour alone. The designer declarations, and the event wiring in the designer file, probably need the same rename too, so I will search the whole project for both old identifiers.

The tests should still show the same behaviour under the new names. A left click on topmostPicture swaps its image and flips TopMost. A click on minimizePicture hides the form. Hover and leave still set the back colour, the cursor and the tooltip text.